On devices that report a screen DPI of 0, the menu camera's drag math breaks: the density multiplier becomes zero, so swiping between pages and scrolling the list stop working. Also, when the system cancels a touch, the gesture never finishes as a lifted finger would. Both cases should behave normally.

In Start, MenuCamera sets DPImultiplier = Screen.dpi / 300f unconditionally. Drag distances are divided by this value. When a device reports 0 DPI, the multiplier becomes zero and the division yields infinite or NaN distances, which breaks turning and scrolling. I'll assign it only when Screen.dpi > 0, so the field keeps its initial 3f. That is simpler than adding a separate fallback constant, and the doc comment on the field needs to say that 3 now also applies to zero-DPI devices. SelectCharacterLevel has the same division by 150 and needs the same guard; its default stays 1.5.

The touch handler runs its end-of-gesture work, starting with menuSounds.StopLoop(), only on TouchPhase.Ended. A Canceled touch therefore leaves the loop sound playing and the gesture unfinished. I'll treat Canceled the same as Ended, here and in the switch in SelectCharacterLevel. A test should set the screen to DPI 0, swipe, check that the camera arrives at the next page, then drag vertically and check the shop's y position against the value that follows from the default multiplier of 3.